The Tetris-style game can't yet tell which cells a piece occupies. Nothing describes the shape of each of the seven tetrominoes (I, O, S, Z, J, L, T) or how the shape changes as the piece is rotated clockwise. Drawing, collision and rotation all need that. The starting position for a new piece also still needs to be set when the form loads.

Today frmMain_Load fills the 10×20 grid and creates NowTetorimino as an "O" at Point(0, 0). Nothing turns a piece's type and rotation into board cells, so drawing, collision and turning have nothing to work from. I'll add a shared helper that takes the type character and a turn count and returns the three cells besides the center as offsets relative to that center. Each shape is defined once in its first state. For every turn beyond the first, each offset (x, y) maps to (−y, x), which is a clockwise turn when y grows downward. Rotating in code avoids hand-writing four tables per piece. A turn count of 1 or lower leaves the shape unchanged, because the loop starts at 2. Unknown type characters fall through to T.

A turn count of 5 applies four turns, which brings the piece back to state 1. Callers may still wrap the count, and that is worth checking. Rotating I and O around a single cell makes them shift position rather than spin in place. That is acceptable for now. In Load I'll also set FirstPoint to (4, 1) as the spawn cell. FirstPoint's declaration and how it gets used still need a look. A test should confirm each piece's offsets in state 1, and that four turns return to the start.